When a texture list is written to XML and read back, every item returns with an empty name. Only the font list keeps its names today. Texture lists should also come back from a file with their content names intact, so a saved list can be reloaded and used.

Right now TextureItem's public ContentName property carries [XmlIgnore], TextureValue is ignored too, and the other fields are private. The XML for an item therefore holds nothing. The FromXML doc comment admits that items come back with empty names and null textures. The fix is to drop [XmlIgnore] from ContentName, so the name goes to the file. TextureValue stays ignored because a texture can't be serialized. The private mCM and mDirectory still aren't written, so textures after a read remain null until something reloads them. I'll update both doc comments to say this instead of claiming nothing survives.

In the existing list round-trip test I'll follow the font pattern. I'll write Utility.mTextureList to lists.xml, read it into a fresh TextureList, and assert that GetContentName("introscreen") isn't null. That needs a using for MidaRo.QuadaTor. I'm assuming "introscreen" is in the utility's list, which still needs a quick check. I'm also assuming GetContentName returns null for a missing name.